The NS3 owner import model no longer fits the rest of the project. Other code refers to the tmp_ns3 row class as DolNS3, and the import's lookup of an owner's province, amphoe and tambon by name uses district column names that probably no longer exist. The import should build again and resolve those names to their codes, so imported owners get the right address codes.

The class mapped to tmp_ns3 is currently called Ns3ImportRow, and its constructor creates its own DatabaseContext. When it resolves an owner's address, it searches Districts with Contains on province_name, amphoe_name and district_name. It takes province_code from the first match for the province and district_code for the tambon. The district entity probably exposes these names as province, amphoe and district, and other code probably expects the class to be called DolNS3. I want to confirm both against the District model and the callers. I'll rename the class and its constructor to DolNS3 and keep the [Table("tmp_ns3")] attribute as it is, so the table mapping does not change. I'll point the three lookups at province, amphoe and district. Adding alias properties on the district entity instead would leave two names for the same column, so I'd rather fix the queries themselves.

The error handling stays as it is. A province name with no match makes FirstOrDefault() return null. Reading province_code from that null then throws, and the surrounding try/catch catches it. For the amphoe and tambon, the code checks for null before using the result. Because the match is Contains, a short name can match a longer one, which the code already allowed before. A test should seed Districts rows and import a row whose own_province, own_amphur and own_tambol text matches them. It should then check that the province code and district_code are found, and that a name with no match does not stop the import.